The CATUuid output methods UUID_to_chaine and UUID_to_struct take a plain string parameter that is meant to receive native output. A .NET string is immutable and is marshalled in only, so whatever the native side writes never gets back to the caller. As a result, callers cannot get a UUID's text form or its raw structure bytes out of these wrappers. These methods need to actually return the native output to the caller.

Today each of the three methods passes its string argument straight through to the CATSystemAPIPINVOKE entry points, which are also declared with string. The marshaller copies the string into a temporary native buffer and never copies it back, so the output is lost. The native side may also write into memory nobody sized. The fix is to change the types. A StringBuilder marshals as a writable character buffer and is copied back on return, so both UUID_to_chaine overloads take one. UUID_to_struct fills a raw structure rather than text, so a byte[] fits it better than a StringBuilder, which would do encoding and null handling. The extern declarations in CATSystemAPIPINVOKE have to change to match, or the calls won't compile.

For the overload that takes iMaxChaineSize, I call EnsureCapacity with that size before the call so the buffer is at least as big as the size I hand to native code. The cast to int is a narrowing from uint that I accept. The single-argument UUID_to_chaine and UUID_to_struct carry no length, so I can't size the buffer on the caller's behalf. I document that callers must make it large enough: the full text length for the string, and the native struct size for the bytes. A test should check that UUID_to_chaine fills the StringBuilder with non-empty text. It should also check that UUID_to_struct changes a zeroed array of the right size, and that two equal UUIDs give identical output.